Several member-screen methods in the WPF POS declare a local, give it a placeholder value such as "" or null, and overwrite it on the very next line. The dead first assignment adds noise and hides intent. Each local should be initialised directly with the value it actually uses, with no change in behaviour.

In this file, the grade-check path declares `no` as an empty string and then sets it to the trimmed `txtMemberNo.Text` before passing it to `MemberCommon.UserAccount`. The user-edit path declares `weiLiveModel` as null and then sets it to the result of `employeeService.GetUserEdit(userEdit)`. Nothing reads either local between the two assignments, so the placeholder is dead. Folding each pair into a single initialising declaration keeps the same type, value and evaluation order. Nothing runs in between, so no exception path or side effect moves.

The same pattern exists elsewhere in the member area, and I'll tidy it there in step. `txtmemCode` is read from `TxtCardNo`. `StaticcheckOutPreviewClsTmp` currently allocates a new `checkOutPreviewClass` only to replace it with `dishesApiClass.StaticcheckOutPreviewCls`. Dropping that throwaway allocation changes nothing observable, because the code already mutates the shared instance. No new test is needed. Existing behaviour around member lookup and user editing should simply stay as it is.